In the firmware update code, the flag that decides whether bare newlines are converted to CRLF is named as though the content already has MS-DOS line endings. It means the opposite. The name should say what it means, so nobody misreads the conversion logic and "fixes" it the wrong way.

The flag is `hasMSDosLineEnding` and it is set to `firmware.IndexOf('\r') == -1`. It is true exactly when the content has no carriage return at all, so it is true when the content does not have MS-DOS line endings. The comment above it already says this: the flag marks content whose bare newlines must become CRLF. It decides two things. It forces the write to a copy under the Personal folder, and it decides whether `firmware.Replace("\n", "\r\n")` runs before `writer.WriteLine`. The logic is correct. Only the name reads backwards, which tempts someone to invert the condition.

I'll rename it to `needsMSDosLineEnding` at the declaration and at both uses, and leave the behaviour alone. I'm not inverting the expression to match the old name, because that would mean flipping the branch logic for no gain. It is a local variable, so nothing outside the method changes. A test should pin down three cases, so the rename can't drift: LF-only input gets CRLF with no doubling, CRLF input passes through unchanged, and content that differs from the file on disk is still written to the copy.